Corner column placement selects its corner from the directions of EdgeX and EdgeY. Each builder spells those directions differently: Left/Up in one, Left/Right, Left/Top or Top/Left in others. The same physical corner is therefore described with different words depending on the file, and the meaning of a value like Left drifts between axes. Each corner builder should recognise the same four direction pairs in one shared, axis-neutral vocabulary. Corner selection must stay the same, so that models built by any producer land on the intended corner.

In this builder, corner selection checks EdgeX and EdgeY for non-null and then compares their Direction against pairs of EMathDirection values. Left/Up goes to CreatePositionAndDirection_CornerTopLeft(true), Left/Left to top-right, Up/Up to bottom-left and Up/Left to bottom-right. Anything else, or a missing edge, returns null. Here Left plays the role of one sign and Up the other. Sibling builders use Top, Right or Down for the same roles, and in at least one of them Top takes the role that Left has here. Probably nothing forces agreement, so a model written for one builder could be read as a different corner by another.

Both edges share one enum, so axis words like Left and Up don't fit an edge that lies along the other axis. I'm moving every builder to EMathDirection.Positive and Negative instead. That keeps the structure of each branch intact and avoids a per-file translation helper that would only hide the inconsistency. In this file the mapping is mechanical: Left becomes Positive and Up becomes Negative. That gives top-left Positive/Negative, top-right Positive/Positive, bottom-left Negative/Negative and bottom-right Negative/Positive, the same table the other builders now use. The null checks, the true passed only to the top-left call, and the null fall-through stay as they are. Whatever code sets Direction on the edges probably needs to emit the new values too, and I still need to check that.

A test should build a corner model for each of the four pairs and confirm the matching corner routine's result. It should also check that a missing EdgeX or EdgeY yields null. Ideally it feeds the same model into several builders to pin down that they agree on the corner.